The COM interop declarations in the CRAXDRT namespace mark several methods as hidden in the type library with a bare numeric cast, `(short)64`. That includes `SetMorePrintEngineErrorMessages`, `LogOnServerWithPrivateInfo`, `GetLicenseStatus` and `SetLicenseKeycode`. A reader has to know that 64 means "hidden" to understand the attribute, and the same magic number appears in several files.

I want these attributes to state their meaning by name, matching how the rest of the interop layer is being cleaned up. Nothing that COM clients or callers see should change.

In this interface, each hidden method carries `TypeLibFunc((short)64)` next to its `DispId` and the `MethodImpl(InternalCall)` marker. The affected methods are `SetMorePrintEngineErrorMessages` (344), `LogOnServerWithPrivateInfo` (725), `GetLicenseStatus` (733) and `SetLicenseKeycode` (790). The value 64, or 0x40, is the hidden bit in the type library function flags. It tells object browsers not to list the method, but the method stays callable. That meaning is nowhere on the line itself. A maintainer reading the interface sees a cast integer and has to look up what it means, and a typo such as 46 or 0x46 would compile without complaint.

The cause is simply that these declarations were written against the `short` overload of the `TypeLibFuncAttribute` constructor. The attribute also has an overload that takes `TypeLibFuncFlags`, and `TypeLibFuncFlags.FHidden` is exactly 0x40. Switching to the enum member keeps the attribute's `Value` identical. It makes the intent readable and lets the compiler reject values that are not flags.

I am choosing the enum over the other options the code might suggest. One option is a shared named constant `const short Hidden = 64`, but that would add a project-specific name for something the framework already names. Another is an explanatory comment on each line, and comments drift from the value they describe. The enum is self-documenting. It is also what `ReportClass` is moving to, where the doc comment now speaks of `TypeLibFuncFlags.FHidden` instead of "TypeLibFunc 0x40". I will keep the fully qualified `System.Runtime.InteropServices.TypeLibFuncFlags.FHidden` form, because every attribute in this file is spelled out fully rather than relying on a `using` directive. I will also leave the attribute order, `DispId` values, signatures and marshalling attributes exactly as they are.

I need to watch the edge case around the two constructor overloads. They produce a different custom-attribute blob in metadata, since the constructor signature differs. Code that reads the attribute through `TypeLibFuncAttribute.Value` sees the same `TypeLibFuncFlags` value either way. Code that inspects the raw constructor arguments through `CustomAttributeData` would see an enum argument instead of an `Int16`. I do not expect anything to depend on that, but it is worth a quick search. I also need to be sure I only touch uses of the value 64. If any method in this interface carries a different numeric flag combination, it needs its own correct enum expression, not a blanket replacement.

The same cleanup has to happen in the sibling files. The `IDatabase` declarations for `LogOnServerWithPrivateInfo` and `ConvertDatabaseDriver` need it, as do the `IDatabaseTable` declarations for `SetPrivateData`, `SetLogOnInfo` and `SetSessionInfo`. In `ReportClass`, it applies to `Save` and `SwapGroups`, plus the class-level `TypeLibType((short)2)` and `ClassInterface((short)0)`, which become `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. Other interop files probably contain more numeric casts of the same kind and still need a look, so that the project ends up consistent rather than half converted.

A test should use reflection to check each of these interface methods. It should confirm that `TypeLibFuncAttribute` is present and that its `Value` equals `TypeLibFuncFlags.FHidden`. It should also confirm that the `DispId` values (344, 725, 733, 790) are unchanged. This pins the behavioural contract, not the constructor that was used. It will catch a wrong flag, a dropped attribute, or an accidental change to a dispatch ID during the edit.